The real-time flow data settings panel has several faults. Switching the save mode back to "create new" takes the dataset name from the wrong box, so the user's typed name is ignored. Each time the parameter is set, the dataset combo's change handler is attached once more, so changes fire repeatedly. The connection-test poll also misbehaves: it touches the cursor from a background thread, and an early or stale tick can dispose the wrong timer or leave one running. Test connections should report exactly once and clean up after themselves, and the dataset name should follow the name box.

The event-unhooking routine removes every handler it wires up except the dataset combo's SelectedIndexChanged. The comment above it even says so. Each time the property is set, another copy of m_comboBoxDataset_SelectedIndexChanged is attached, so one selection change runs the handler several times. The fix is to remove that handler alongside the others. Removing a fresh delegate works because delegates compare by target and method. The same comment now only needs to say that.

In the save-mode handler, the else branch for create-new assigns DatasetName from m_textBoxTempDataset.Text. That is the wrong source. The name the user types lives in m_textBoxDatasetName, and that text box already has its own TextChanged handler. Switching from append back to create-new should restore what that box holds. A test should set a name, switch to append, switch back to index 0, and assert that parameter.DatasetName equals the typed name.

The connection-test poll is the deeper problem. TimerDispose works on the field m_timer and nulls it. Every ending branch of the callback calls it. This is fragile in two ways. First, the timer is built with due time 0, so the first tick can run on a pool thread before the constructor returns and m_timer is assigned. A tick that fails immediately then finds m_timer null and disposes nothing, and the timer keeps ticking. Second, if the user clicks connect again, m_timer points at the new timer. A late tick from the old poll would then dispose the new poll's timer. The callback also sets this.Cursor straight from the timer thread, which is a cross-thread UI access.

I will make TimerDispose take the timer to dispose, rather than reach for a field. Each poll captures its own local timer in the closure. To close the startup race, I create the timer with Timeout.Infinite as the due time, assign it to both the local and m_timer, and then start it with Change(0, 100). That way no tick can run before the closure's variable is set. I could have kept nulling the field under a lock, but the field cannot say which poll a tick belongs to. A per-poll local can. On a new click I still dispose whatever m_timer holds, so only one poll runs at a time. I no longer null the field, because Dispose may be called more than once. The cursor change at the top of each tick goes through BeginInvoke, so the timer thread posts it rather than waiting on the UI. The branches that report still use Invoke and dispose first, as before.

ControlFlowData has the same field-based pattern. There, several started instances overwrite one m_timer. It gets the same treatment: the field goes away, and each instance gets a local timer started with Change after assignment. In the client, the refresh after a write should probably be posted rather than waited for, since the lock is held there. I also want the recordset released in a finally block and the event loop group shut down when the channel closes or the connect fails.

Edge cases remain. A tick already queued when its timer is disposed can still run, so double reporting becomes less likely but is not impossible. The MAXSLEEPTIMES bound on index is unchanged. Tests should cover a refused service and a closed port, checking that each reports the cannot-connect message once. They should also check that the client's event loop shuts down after the channel the reply closes.